In the Invalid Objects view, when the licence refuses Generate Script, the toolbar buttons and the object-type filter stay disabled, so the view is stuck until it is reopened. Separately, the Database Explorer's context menu offers Find Invalid Objects on every node, including objects and folders of types that are never compiled. Under Mono, a right-click can also open the menu for the previously selected node. I want the controls back once a click's work ends, however it ends, and the command offered only on connections, schemas and folders of compiled types.

A toolbar button's click handler runs its action, then calls UpdateButtons right away. The action probably only starts a task, so the view model is still busy at that moment and the buttons and filter are disabled. Nothing calls UpdateButtons again when a refusal arrives later. I could attach a continuation to the task, but the handler never holds it, and refused, failed and finished tasks all need the same handling. So I'll subscribe to Application.Idle after the click. Once viewModel.IsBusy is false, the handler unsubscribes so it does not pile up, then updates the buttons. The test captures Console.Error, clicks Generate Script and pumps Application.RaiseIdle until "license" appears and every button is enabled. It then checks that the buttons and the CompileObjectTypesEdit are enabled.

ShowCompileManager_Update currently makes the command visible and enabled for every instance. It should stay on when instance is null, so the menus can still fall back to a default connection. It should also be on for an IDataConnection, and for a collection whose item type GetCompileObjectType maps. The GetDbObject branch still needs a look: the test expects no offer on a procedure node, so that call must not match plain objects. PopupProviderUtils probably throws ArgumentException for instances it does not know, so I treat that as hidden. The test picks the connection, the schema, the schema's folders and one procedure. It expects exactly hr, HR, Procedures, Functions, Packages, Triggers and Types, in that order.

That test sets SelectedNode directly. A real right-click depends on selection too, and under Mono NodeMouseClick fires after Opening. The explorer should therefore select the node under the cursor on MouseDown. Application.ThreadException should also report errors from UI events so the program keeps running.